The ManageWin editing windows are full of casts that add nothing. Results that already have the right type, or convert to it on their own, get wrapped in (double) or (int). Examples are the font size and line height from FontUtil and the R, G and B bytes of the picked colour. Some elements are even cast through object on the way to their real type. This noise makes the property-setting code harder to read and review. I want these casts dropped across the windows so the code reads plainly. Every window must behave exactly as it does now.

In this text-style window, the refresh routine sets the TextBox's font size from FontUtil.getFontSize, with a fallback of 24. It sets the line height from getFontLineHeight, with a fallback of 36, through TextBlock.SetLineHeight. Both results are cast to double. The line-height and size change handlers repeat the same casts. The colour picker builds an RRGGBB string by passing color.R, color.G and color.B to toHex, each cast to int. The other editing windows have the same pattern. They cast SexRadio sizes and margins to double and cast scrollViewer.VerticalOffset, which is already a double. They cast getByName's result to FrameworkElement and cast currElement to Marque through object.

The casts are there for no need I can find. System.Drawing.Color's R, G and B are bytes, and a byte widens to int implicitly. So toHex, which probably takes an int, needs no cast. The FontUtil getters probably return a double or a type that converts to double implicitly, so assigning to FontSize or passing to SetLineHeight compiles as it is. I'll confirm their signatures before removing anything. If one returned something like decimal, the cast would be required. The (object) hop before Marque only matters if the compiler rejects a direct cast. I'll check that Marque is related to currElement's declared type.

I'm not rewriting these calls any further, for example by caching the FontUtil results or reshaping the colour formatting. The aim is a pure readability cleanup with no change in behaviour, so each statement stays as it is except for the cast. Dropping an implicit widening cast changes no values. This holds for bytes up to 255, so a value like 0080FF still comes out the same. I'm applying this to all the ManageWin windows together so they stay consistent. That includes the second colour picker, SexRadio, Marque and the image list.

Nothing new needs testing, but a quick check should confirm that behaviour is unchanged. Picking a colour should still show the same hex in the background and Tag. Font size and line height should still fall back to 24 and 36 when unset. The image list should still load the next page at the bottom of the scroll. Above all, the project has to build without new errors or warnings.